The pause controller keeps its pause state in a public static bool called just `p`. That flag does more than mark the game as paused. It also hides the pause icon, sends OnGUI into the game-over and mission-complete branches, and blocks Missioncomplete. Other scripts and the tests read it as `Pause.p`, which tells a reader nothing. Rename it to a descriptive name so every reader, including `Pause.paused` at call sites, sees what the flag means. Small unclear locals elsewhere, such as `yes`, `val` and `val1`, should get meaningful names in the same pass. Behaviour must not change.

Today `Pause.p` is a single static flag. Start clears it. pause() sets it after freezing `Time.timeScale`, and only when neither Gameover nor MissionComplete is set. unpause() clears it. GameOver and Missioncomplete both set it to true so that OnGUI takes over. The Escape handler toggles on it, the touch handler pauses only when it is false, and Missioncomplete refuses to run while it is true. The class summary and several comments refer to it as "p", which reads as a typo. The name hides the flag's wider role, so a reader has to trace every assignment to learn that it means "the game is in a menu state".

I'm renaming it to `paused`, because that is what the field's own comment ("pause state") and the surrounding code already use for the concept. I considered splitting it into separate flags for paused, game over and complete. That would be a behavioural change, though, since GameOver and Missioncomplete deliberately reuse it to hide the icon and gate OnGUI. A pure rename keeps the semantics identical and the change reviewable. The summary and the comments that mention `p` get updated too, so no stale references remain.

Because it is public static, every external reader has to move with it. LevelTimer's OnGUI, LevelScript's blackout OnGUI, the SceneTest reset, and the HeliTests assertions all use `Pause.p`. I'll update these and then search the project for any remaining `Pause.p` usages to be sure none are missed, since a missed one simply fails to compile. While I'm in those files I'll tidy a few other opaque names. In onoff, `yes` is the visibility toggle, so it becomes `visible`. LevelScript's `val` is the blackout alpha and becomes `fadeAlpha`, and the comment that said "Alpha follows val" can drop the variable name. CanControlScript's `val1` drives the "Start Your Truck" prompt's alpha, so it becomes `promptAlpha`. Its separate `val` is left alone, because renaming it needs a closer look at its uses.

Nothing should behave differently, so the existing tests are the check. They already cover the relevant paths. Escape pauses and unpauses, with timeScale going between 0 and 1 and the PauseMenu turning on and off. A touch that ends on the icon pauses. The menu and restart buttons clear the flag. GameOver sets it and then blocks Missioncomplete. With the assertions pointed at `Pause.paused`, they should pass unchanged. The SceneTest reset has to clear the renamed flag, or state will leak between tests.